The desktop client (210) refers to property editor kinds by its own names, for example Browsable, Combo, Text, Label and Lookup. Our property editor enum in PriraTor.Core.Common doesn't accept those names, so shared code breaks. Support them as well, and keep every existing name and its value working.

The enum already has TextWithBrowseButtonPropertyEditor = 4, CheckBoxPropertyEditor = 5 and ButtonPropertyEditor = 6, plus members for undefined, combo box, password and text box. The desktop client uses shorter or different names for the same editors. Most of these map onto an existing editor: Browsable and TextBoxWithBrowseButton are the browse editor, Combo and ComboBox are the combo box, Text and TextBox are the text box, and None is the undefined editor. Those should be aliases of the existing members. If they were given new values, the same editor would exist twice and equality checks would fail. Label and Lookup have no counterpart here, so they become new states after the highest known value, as 7 and 8.

Other enums across the codebase get the same treatment, and I'll use the same comment there. The catch is that aliases share a value. Enum.ToString and Enum.Parse round-trips can then return either name, so any code that switches on these members or writes their names to settings probably needs a look. Tests should check that every alias equals its target, that Label and Lookup are distinct, and that existing values stay unchanged.